The apothecary customer chat no longer compiles against the current UI framework. The base constructor it calls no longer accepts the option it passes, and the station references it uses to open the recipe and storage screens no longer resolve. The chat must build again and behave as before.

`CustomerChat` passes `removeIfNotParent: false` to its base constructor. The UI base element no longer takes that named argument. It now takes `selectable`, which `SymptomBubble` in the same namespace is also moving to. `SymptomBubble` is also adapting to the renamed `scrollBar` and `style` parameters. I am passing `selectable: false` here as well. That seems the intended equivalent, because a chat root should not take selection focus. I should still check the base class to confirm that its default was not relied on for removal behaviour.

The chat also opens the apothecary with `Apothecary.Stations.Recipes` and `Apothecary.Stations.Storage`. The `Stations` enum is now reachable as plain `Stations` from this namespace, probably because it is declared at namespace level. Naming it through `Apothecary` also risks clashing with the namespace of the same name. So I am using the short form in both places rather than adding an alias.

A test should cover three things: the project builds, the recipe button opens the Recipes station, and the storage button opens Storage, each hiding the conversation so that `Update` can detect the return to this chat.